The private method in the chart code that sets up the activity ("brisk") chart properties has a misspelled name, "Porperties". It should be spelled correctly so the code reads properly and searches for "Properties" find it. Behaviour must stay the same.

Right now the method that sets up the activity chart is called SetBriskChartPorperties. Its summary comment says it sets the properties of the activity chart. The drawing routine calls it first, before the MBriskVisible check, because the comment there says ranges and threshold lines have to be set before any series is drawn. The name is simply a typo of "Properties". That makes it hard to grep for and looks careless beside the other setup code.

The fix is a plain rename to SetBriskChartProperties. I update the declaration and the call site in the drawing method together. Nothing else in the method's body or the call order changes. The method is private, so outside callers are unlikely. Still, I'll search the project for the old spelling, including reflection strings or similarly misspelled siblings, since only this one file changes. A build and the existing chart rendering are enough to confirm it. There is no new behaviour to test.